Tapping the magnifier a second time during a network scan does not stop it: the scan keeps probing every address of the subnet. After a scan ends on its own, the next tap may only flip the state back instead of starting a new scan. A second tap should stop probing promptly, and every later tap should start a fresh scan.

Right now a tap toggles `isScan`. When it is true, the handler clears it and cancels `cancellationTokenSource`. Otherwise it sets it and calls `Task.Run` on `OnScan` with that source's token. That token only keeps the task from starting. Once `OnScan` is running, its loop over 1 to 254 never looks at the token, so the only early exit is `Globals.client` reporting connected. There is a second problem: a cancelled source stays cancelled. If the same source is reused for the next scan, its token is already cancelled. `OnScan` also never resets `isScan` when it finishes, so after a natural finish the next tap goes down the "stop" branch instead of starting a scan.

My plan is to create a new `CancellationTokenSource` on each start. `OnScan` captures the token at entry and checks `IsCancellationRequested` at the top of each iteration, breaking out so `HideLoading` still runs. It sets `isScan` to false at the end. Capturing the token locally means a later restart that swaps the field does not affect the running loop. Old sources are not disposed here, and the field's declaration probably needs a look.

A test should pin down three things. A second tap ends probing before address 254. The loading dialog is hidden after a cancel. A tap after completion starts a new scan.